The object-name map and the shared Click handler in CEnhancedObject go by the names htShemotAzamim and MetapelEruim. Neither name says what it does, so anyone reading the generated program code or CloseProgram has to open CEnhancedObject to learn that one maps non-control objects (toolbars, toolbar buttons, link labels, FormLib and hardware libraries) to their names and the other turns a Click into the "click" event for that name. I want both to have plain, descriptive English names everywhere they appear, with exactly the same runtime behaviour as today.

Today every object that is not a control is registered the same way in the generated subs. If htControls already holds an object under a key such as "__main_menbar" or "__paninfo_link1", that object is first removed from htShemotAzamim. Then the new object is created, stored in htControls, and entered in htShemotAzamim mapped to that same string. Objects that raise Click, the main toolbar and link1 on the info panel, get CEnhancedObject.MetapelEruim as their handler. That handler reads the sender's name from htShemotAzamim and calls RaiseEvent with that name and "click". CloseProgram clears the map if it is not null.

The mechanism works. The only problem is that the two names tell a reader nothing. The field's comment already calls it the names of the objects that are not controls, and the handler's summary says it runs the sub named after the sender. So I rename the field to htObjectNames, which matches that comment. I rename the handler to RaiseClick, because it only ever raises "click" and sits next to the existing RaiseEvent.

One option is to keep the old members and add aliases with the new names. I reject it, because it leaves two names for one map, and a stale reference could quietly keep using the old one. A straight rename of the public field and method makes the compiler find every use. It also leaves the logic untouched. The remove-then-register sequence, the Hashtable type, the case-insensitive htEvents table and the RaiseEvent call all stay as they are. I also consider a broader name such as a generic event dispatcher for the handler. That would overstate what it does, since it hardcodes "click".

This touches several places. The main program file has many registrations: tipll and hardw at startup; menbar with its Click hookup; btbaraju, btbarborr, btbarvist, btbarso, btbarcop and btbarinf, plus the spacer buttons btsp1 through btsp5; and obj1 on the model panel. The info panel file has formi and link1, and there the comment that names the dispatcher must change too, or it will point at a method that no longer exists. CloseProgram's null check and Clear call need the new field name. Beyond these, I still need to check whether whatever emits these generated subs uses the old names in its templates. If it does, the next regeneration would bring back htShemotAzamim and MetapelEruim and break the build. Any lookup of these members by string, through reflection, would also escape the compiler and needs a search.

For edge cases, re-running a sub like the toolbar setup has to keep working. The old object must still be dropped from the renamed map before the new one is registered, so the map does not keep a stale reference. The handler must still cast the looked-up value to string. A sender that was never registered still gives a null name, the same as now. I am not changing that in this rename.

To test, I build the whole project so any leftover reference to the old names fails loudly. Then I run the app and click link1 and each toolbar button to confirm their click subs still run. I run the menu setup twice to make sure the map holds only the current objects. Finally I close the program and check that the map is empty afterwards.